When a chat is configured with a remote store, a message sent from the chat pane is saved locally but does not reach the remote store until some later sync happens. Other chat writes already reach the remote. Messages sent from the pane should appear in the remote store straight away, so the remote never lags behind what the user has typed and received.

In ChatAppComposition, the pane's send path stores the exchange and then adopts or refreshes the session on the bench. Unlike the other chat writes, it never pushes to the remote mirror, so the remote store only picks up these messages on a later sync. The smallest consistent fix is to await SyncRemoteAsync right after the store and bench update, matching the other writes. I could instead write the messages to the remote directly. That would duplicate the mirroring logic and could diverge from how sessions are otherwise synced, so I won't. I still need to check that SyncRemoteAsync does nothing harmful when no remote is configured, as is the case in the existing tests.

For the test, ChatHost needs an optional connection string. With it, the host enables the remote in ChatAppOptions, points the chat connection and database variables at a fresh database, adds ChatStorageRegistration, and exposes RemoteStore through IChatRemote.OpenStore. ChatUiTests takes a MongoFixture. The test types one message, waits for the reply to finish streaming, then waits until the remote store lists exactly one session holding both messages. No explicit sync is triggered.